The send path in the Rebex.Net stream writes through a byte-run struct whose type and members carry meaningless names: lqewi, iawts, aokgb. Nobody can tell what the loop does without opening the struct. The struct and its members should have descriptive names, and every caller should read clearly.

The write method wraps the caller's buffer, offset and count in an lqewi<byte>. While iawts is false it hands the run to channel.SendAsync, or to SendExtendedAsync when kind is non-negative. It then replaces the run with aokgb(sent) until nothing is left. The logic is sound, but the names hide it. From the struct's code, iawts is "count == 0", so IsEmpty. The struct itself is a read-only sequence over arrays, so ArraySequence. aokgb drops the items already sent, so Skip fits. I am renaming rather than wrapping the struct or adding aliases, so one name exists per concept.

This has to land together everywhere the struct is used. That covers its own file, the channel's queues, DataWiper, and the packet buffer type that gets a readable name in the same pass. Behaviour must not change. A test should confirm that partial sends still advance the run until it is empty, on both the normal and the extended path.